Mail retrieval in the retriever service drops or mislabels data. Only the first batch of a folder's messages is fetched. Nested subfolders are stored with their parent's messages, and their saves can still be running when the walk moves on. The top-level folder's state is saved again for every subfolder. Progress jumps back instead of adding up. Message indexes are lost on save. File names and log lines show a type name where the hash should be. Setting ProgressData has no effect on what the retriever reports. All folders should be retrieved completely and correctly, with accurate progress.

Today the per-folder retrieval loop is labelled `while (true)`, but it returns `messageSummaryInfo.MessageId` at the end of the first pass. Every folder therefore yields at most one batch of summaries. The trailing `return null` is reached only when the first pass breaks out. I want the loop to keep going. After each batch, the last summary should become `p_lastMessageSummaryInfo`, which is probably what the next fetch pivots on. Its id should be remembered in a local and returned once the loop ends on a zero count or an empty batch. If the first pass already breaks, that local stays null, so callers see the same null as before. I still need to check that `mailItemCountReal` really decreases per batch, or the loop will never end.

The subfolder walk has three problems. First, `SaveFolderAndMessagesStateAsync(currentMailbox, …)` is started anew for every subfolder and overwrites `saveProcess2`. The top-level messages are written once per child, and only the last task is ever awaited. Starting it only when `saveProcess2` is still null gives one save, which is still awaited after the last subfolder. Second, the grandchildren `c3` are saved with `currentMails`, the parent subfolder's messages, and that task is neither awaited nor stored. Each `c3` needs its own item count and messages, fetched through `EstimateItemCountAsync` and `GetMessagesAsync(0, count)`. The save should then be awaited so its errors surface and its work finishes in order. Third, `loopIteration` is not reset before the subfolder enumeration. I reset it there so it counts this mailbox's subfolders only. Where else that counter is read still needs a look.

Progress handling has two bugs. In the summary path, `CompiledProgress = Length / 20` replaces the running total, so the bar falls back after each mailbox. It should add instead. The integer division stays as it is, so fewer than 20 summaries still adds 0. Separately, `ProgressData` is an auto-property that is never connected to the `progressData` field the code writes to. Callers that set it or read it see a different object. Backing the property with the field fixes both directions.

The short `SaveMessageAsync` overload accepts `p_messageIndex` but calls the full overload without it. The index never reaches `WriteMessageAsync`, so I pass it through.

In the hashing step, `newInstance` is a `byte[]`, and interpolating it prints "System.Byte[]". Every stored file name and log line carries that literal text instead of the MD5. Files in one folder then differ only by subject, date and id. I convert the bytes to hex without dashes once and use that string in both the log text and the blob name. The hash itself, and what is stored as QueryHash, is left alone.

Tests should pin these behaviours down. A folder whose store returns several batches must have all of them retrieved, and the last batch's id returned. A folder with nothing must return null. A nested child must be saved with its own messages, and awaited before the walk goes on. The top-level state must be saved once for a mailbox with several subfolders. Two batches of 40 summaries must raise CompiledProgress by 4 in total rather than leaving it at 2. A blob name must contain 32 hex characters. Setting ProgressData must change what the retriever updates.